The shared routine that paints the small value and label boxes on the graph legends needs to accept one more drawing input, because other graphs want to draw these boxes with an extra element. This legend does not need that element. Its left and right value boxes, its left and right labels and its time label must look exactly as they do today: gray value text, black label text, and the background brush covering the previous sample's text on every redraw, even when the new text is empty.

The legend builder currently paints its boxes with three arguments: the graphics surface, BackPen.Brush as the background, and a text brush. The value boxes vS1–vS3 and vD1–vD3 use Brushes.Gray and are painted only for the feet that the MonoPodalicoEnum case selects. The labels gS1–gS3, gD1–gD3 and gTempo use Brushes.Black and are repainted on every call. The comment explains why: repainting with the background brush wipes the previous sample's text off the cached _ImmagineLegenda, including when the new text is empty.

The box type's Paint method is getting a fourth parameter elsewhere, so every call here has to supply it. This legend has no use for the extra element, so I pass null at each call. An optional parameter with a default would also spare these call sites. I prefer an explicit null because anyone reading the legend code can see that the option was considered and turned down here. It also stays consistent if the parameter is required in the new signature, which I still need to confirm.

The main thing to check is that the new Paint treats null as "draw nothing extra" and does not dereference it. If it throws, the legend breaks on the first redraw. If it paints something by default, the look changes. Null must also not skip the background fill, because the label-clearing behaviour depends on that fill running every time. I also need to find every other caller of Paint in the project so that each one is updated, and decide case by case whether it should pass something other than null.

A test should render the legend for each MonoPodalicoEnum value and compare it with the current output, which should be pixel-identical. It should also render one sample with label text and then one with empty text, and check that the old text is fully covered.